WorldScript's shadow and screenshot code is harder to read than it needs to be. In both the place-shadow and remove-shadow paths, the second grid coordinate is named as if it were a Y index. It is actually a depth (z) index with the cube's height folded in, so the name misleads anyone matching it against GetShadowPosition or the block builder's shadow calls. The screenshot routine also copies width and height into locals that add nothing. Clear this up without changing any behaviour.

In both the shadow-adding and shadow-removing code, the second grid index is computed as the floor of 0.1 plus (position.z + position.y) over UNITSIZE. It is then passed as the second argument to blockBuilder.AddShadow or RemoveShadow. The existing comment already says height is folded into the second grid axis, matching GetShadowPosition's shift along z. Yet the variable is called gridY, which suggests a vertical index. That is exactly the misreading the comment is trying to prevent. Renaming it to gridZ in both places makes the name match what it holds: a z-axis cell with height collapsed into it. I keep the formula, the 0.1 bias and the argument order exactly as they are.

In the screenshot code, resWidth and resHeight are plain copies of the width and height parameters and are never changed. I pass width and height directly to the RenderTexture and Texture2D constructors. ReadPixels already takes its size from rt.width and rt.height, so its call does not change. The save and restore of camera.targetTexture around Render stays as it is, and so does making rt active before ReadPixels.

These are local renames and inlinings inside method bodies, so no callers or signatures change. I only need to make sure both shadow sites are renamed consistently, so the add and remove paths still read as the same computation. Any check should confirm that adding and then removing a shadow at a raised position still hits the same grid cell. It should also confirm that a captured screenshot still has the requested width and height.